When the customizer opens while the SharePoint site cannot be reached, listing the site's document libraries fails. The wizard then crashes with a null reference instead of a clear error. It should refuse to open and log a message that names the site it could not read.

Right now the constructor assigns the result of DocLibHelper.GetAllDocumentLibraries straight to AvailableLibraries. It ignores errMsg and rc. When the lookup fails it returns null, so the very next call, AvailableLibraries.Exists, throws a NullReferenceException. That message says nothing about what went wrong. The library list is required here: the saved UploadDocumentLibraryName is checked against it to set DefaultLibrary. So I throw an exception right after the lookup when the result is null, and its message names SharePointSiteUrl. I don't fall back to an empty list, because a wizard with no libraries would silently drop the saved choice.

The desktop-utils customizer has the same problem. Its automatic publish path needs the same throw. Its manual path should probably default to an empty list, because that screen can still work with nothing to pick. One test stops the server, then checks that CustomizeXml returns false and that the log names the site and contains no NullReferenceException. Another checks that manual mode shows no libraries.